The sequential maximum function returns wrong answers. For value types the first argument is not taken as the starting maximum, so all-negative integers give 0. Types whose CompareTo returns negatives other than -1 are never recognised as larger. Max should be correct for any comparable type.

Right now FnMaxSequential<Result> decides whether it has seen an argument by testing result == null. That only works for reference types. For a value type, result starts as default(Result), which is never null. So the first argument is compared against the default instead of replacing it. Integers that are all negative then report 0. The second problem is that the comparison accepts only exactly -1 from CompareTo. The IComparable contract only promises a negative value, so any implementation that returns -2 or similar never raises the maximum. The max loop in the other file has the same exact -1 test, so I fix both together.

I track a separate hasResult flag, and Reset clears it along with result. I keep the null check as well. If a null reference is taken first, the next argument still replaces it, as it does today. The test becomes CompareTo(...) < 0, which keeps the earlier argument on ties. Tests should cover all-negative ints, a comparer that returns values other than -1, ties keeping the earliest argument, and a Reset between runs.